Increment settings on numeric input instruments are lost when a saved file is loaded. When the instrument is written out, the Increments element goes directly after DisplayFormats rather than under Connections. On load, only Connections is searched, so the element is not found and the configured increments disappear. Loading should pick up increments from either location, so both newly saved files and older ones restore correctly.

In the save path, the increments synchronizer's element is placed right after the DisplayFormats descendant, with a comment saying it goes there rather than under Connections and that the reader handles both places. CreateFromElementOnEndCreating doesn't do that. It only XPath-selects "./Connections/Increments", so for anything written by the current save path it probably gets null. It then hands that null to IncrementSerializer.CreateFromElement along with the IncrementController, and the increments end up empty or at their defaults. Files that do have Increments under Connections still load fine.

The simplest fix I see is to keep the Connections lookup first and fall back to "./Increments" with a null-coalesce. That way both layouts work, and the precedence is clear if a document somehow has both. The save location stays as it is, since moving it would change the file format again. One thing to check: the save places the element after DisplayFormats found through Descendants, and if DisplayFormats isn't a direct child of Element, the "./Increments" path won't match. That placement still needs a look. If neither location exists, null still goes to the serializer as before, and I'll update both comments to say so. A test should cover a save/load round-trip keeping increments, a document with Increments under Connections, and one with no Increments at all.